The open positions panel no longer matches the add-in framework's current enum names. It still uses ChartType.Bar and the HotKeysAction values DeleteOrderPosition and CreateEditOrderPosition. The framework now exposes ChartType.Stick and the HotKeysAction values Delete and Insert. The panel should show charts, close positions and open the create/modify dialog through the framework's present names.

Separately, the "close position" and "close all" commands fail with a null reference when the application manager or its settings are not available. When either is missing, they should go ahead without asking for confirmation rather than crash.

Today cmdShowChart_Click asks the broker for a ChartType.Bar chart. The hot-key handler maps HotKeysAction.DeleteOrderPosition to a click on cmdClosePosition and CreateEditOrderPosition to a click on cmdCreateModifyAO. The related code in other places is also being switched to the framework's current names: ChartType.Stick, ForexOrderType.Single, and the shorter periodicity names. This panel needs the same names, Stick, Delete and Insert, so that it lines up with the others. The behaviour stays the same: the chart still uses _broker.DefaultPeriodicity, and both hot keys still forward to the same buttons. Any other hot-key action still falls through to the existing else branch.

The second problem is in cmdClosePosition_Click and the close-all handler. Both read _broker.ApplicationManager.Settings.ConfirmMessage with no guard. The order dialog elsewhere already checks that ApplicationManager and Settings are non-null before reading them. I use the same short-circuit guard here instead of wrapping the calls in try/catch, which would hide other faults. When the manager or settings are missing, the close goes ahead without a prompt. That matches what happens when ConfirmMessage is false. In the close-all path, afterCloseALLClick is still set and the list of positions is still built before this check.

Other files need the same renames, and the order grid and the broker code are being updated alongside. I still need to search the project for any leftover uses of the old enum members. Tests should check three things. The show-chart command passes ChartType.Stick. The Delete and Insert hot keys trigger the close and create/modify buttons when a symbol is selected. Closing one position or all positions with a null ApplicationManager, or null Settings, runs without an exception and without a dialog, while ConfirmMessage set to true still shows the prompt.